The contact journal's filter form no longer builds against the shared filter API. Its OK handler still spells the group operators and field comparison operators with an older naming, and it initialises the preset combo box with an extra argument. The other generated journal forms are moving to one common set of operator names, and this form has to follow. The result should compile and keep today's behaviour. A checked Email filter with text should match by substring, and a checked empty field should match blank values. A checked empty account reference should match contacts with no account.

Right now buttonOK_Click in the contact journal form builds two FDFilter groups with FDFilterGroup_operand.operAND and operOR. For each checked field control it adds a condition to filter_and. Email text goes in with operLIKE, and an empty Email goes in with operEQUAL against String.Empty. An empty or Guid.Empty AccountRef adds "AccountRef_ID" with operISNULL and a null value. Otherwise it adds operEQUAL with the GalbeTec DocumentID. CRM_ID always uses operEQUAL, with either the ViewValue text or String.Empty. Further down, the preset setup calls keyComboBox1.Init(items, null) and then SelectItemByTag on the active filter.

The other generated journal forms each used their own spelling of these operators. One used lowercase and/or, one used foAND/foContains/foDoesNotHaveLink, and this one uses the oper* prefix. Those forms are now being written against AND, OR, contains, equal and equal_null. The product journal also calls keyComboBox1.Init(items) with a single argument. So the oper* names, and probably the two-argument Init, are what stop this form from building. I still need to check the FDFilter_operand and FDFilterGroup_operand declarations and the KeyComboBox.Init overloads to confirm that nothing else is left.

The fix is a straight mapping that keeps the meaning of each condition. operAND becomes AND and operOR becomes OR. operLIKE becomes contains, operEQUAL becomes equal, and operISNULL becomes equal_null. The POBanned form makes the same choices: contains for text searches and equal_null for an unset reference. I could add aliases on the enums so the old names still compile, but that would keep three spellings alive in the codebase. Instead I'll use the one vocabulary every form is converging on. For the combo box, I'll drop the trailing null rather than pass some default, because the product form calls the single-argument form.

One subtle point is operLIKE becoming contains. If the old LIKE passed the user's text through as a raw pattern, contains may add its own wildcards or escape the ones the user typed. I should check how the data layer turns contains into SQL before assuming the results are identical. The empty-value branches need a deliberate choice. The product form is replacing no_filter with equal against an empty string. This form already uses equal against String.Empty for Email and CRM_ID, so a checked but blank field keeps matching only blank values. For AccountRef, a null FieldValue and Guid.Empty both stay on the equal_null path, and the "_ID" suffix on the field name stays as it is.

Outside this file, the new JournalFilterUserControl for this namespace provides the fieldControlEmail, fieldControlAccountRef and fieldControlCRM_ID members that the handler reads. I should make sure their field names ("Email", "AccountRef", "CRM_ID") line up with what the filter expects. The generator template that produces these forms probably needs the same operator names, or the next regeneration will bring the old spelling back. Any remaining form that still uses oper*, fo* or the lowercase names needs the same treatment.

A test should build the filter from each branch and check the operand it records. Email with text should use contains with that text, and an empty Email should use equal with an empty string. An empty AccountRef should use equal_null on "AccountRef_ID", and a set AccountRef should use equal with the DocumentID. CRM_ID should use equal with either the ViewValue or an empty string. Unchecked controls should add nothing. Separately, opening the form with saved presets should still fill keyComboBox1 and select the active preset. When no active preset is set, it should select the first one in the list.